When a network call times out, the classic window doesn't report it the way it reports other failures. This affects the tool self-update, MSI inspection, catalogue refresh, the token probe and the generic operation runner. On a timeout the failure escapes the handlers that normally show a message, re-enable the update button or log an "ÉCHEC" line, so the user gets an unhandled error or a stuck UI. Timeouts should show up like any other HTTP failure: a readable message in the usual place, with the window left usable so the user can retry.

Each async handler in ClassicWindow uses an exception filter that lists the failures it expects. These are HttpRequestException, IOException, DeployApiException, InvalidDataException, UpdateVerificationException and a few others. The handlers then turn the failure into UI feedback: UpdateText plus re-enabling UpdateButton, an MsiItem carrying the error text, a message box for the catalogue, TokenStatus.Text, or a log line. HttpClient reports a request timeout as TaskCanceledException, not HttpRequestException. Because that type is in none of the filters, a timeout skips every one of these handlers.

The fix is to add TaskCanceledException to each filter, so timeouts follow the same path and show ex.Message. I'm choosing this over catching OperationCanceledException broadly or dropping the filters to catch Exception. The filters are deliberately narrow, and the other view models that change alongside this one use the same narrow form: ToolUpdateViewModel and the SiteServerViewModel predicate get the same addition, so the behaviour stays consistent. One catch is that this also swallows genuine user cancellation if any of these paths gets a cancellation token later. That still needs a look, though today the calls here probably don't pass one. The timeout message from HttpClient is fairly technical, but it is what the other branches already surface, so I'm leaving wording alone.

For the update path, the UpdateButton.IsEnabled = true inside the catch now also runs after a timeout. That matters more than the text, since otherwise the button stays disabled. A test should fake an HTTP handler that throws TaskCanceledException. It should then assert that the MSI list gets an entry with an error instead of an exception, that the operation runner logs "ÉCHEC : " followed by the message, and that the update path re-enables the button.